The qualification name column on the NSJ010 list page sets its 30-length limit with a length-mode value that no longer matches the shared text-length modes the other master pages use. The page should build and count the limit in bytes like the others.

The 資格名称 column in GallenoNsj010Page passes MaxLength 30 with LengthMode set to NsTextLengthMode.HalfWidth, alongside ImeMode.On and Required. The sibling pages (NSJ011, NSJ100) are moving their byte-counted columns to NsTextLengthMode.Bytes. Their comments explain that the limit is counted in bytes, so a full-width character takes two half-width places. HalfWidth probably meant the same thing under an older name. I still need to check whether the enum keeps that member at all, or whether this page simply stops compiling.

I will switch the value to Bytes rather than keep a separate alias, so that every page names the mode the same way. The 30 limit, IME mode and Required flag stay as they are. Other renamed members, such as the list select modes and the sub-window outcome, probably need a sweep across the project. A test should check that 30 half-width characters are accepted and that 16 full-width ones are rejected.